The mouse wheel gesture ignores its own modifier keys. A binding meant for Ctrl+Wheel also fires on a plain wheel turn, so it collides with ordinary scrolling. When the gesture sets modifiers, it should match only while exactly those keys are held.

Right now Matches casts the event to MouseWheelEventArgs and rejects anything that is not a wheel event. After that it looks only at MouseWheelDirection, where None accepts either direction. The Modifiers inherited from the base gesture are never consulted, as the doc comment says outright. That is the cause: a Ctrl+Wheel binding and a plain wheel binding are indistinguishable. I'll fold a modifier check into the early-return condition. If Modifiers is not None, the gesture fails unless it equals Keyboard.Modifiers exactly.

Leaving ModifierKeys.None as "don't care" keeps existing bindings without modifiers working even while keys are held. This is a deliberate difference from strict equality. The doc comment needs rewording to match. The older control in the other namespace gets the same check so both stay consistent. Tests should pin down four cases. Ctrl+Wheel matches with Ctrl held and fails without it. It also fails with Ctrl+Shift held. A gesture without modifiers matches regardless of keys.